The tests for the day's other jobs (escapes, the checkpoint banner, the creature windows) load the Main scene and go straight on as if the day were running. The deployment window holds the day until agents are placed and the start button is pressed, so these tests no longer pass through the real game flow. The preparation phase should be played from the player's input before each of them, the same way everywhere. Tests that fake drag events by hand against the deploy and research windows should give way to tests that use the player's drag input.

At present the scene setup in DayTests loads Boot, releases and re-inits story mode, loads "Main", runs one second and returns the GameSceneController. WindowTests and WindowTests3 do much the same with half a second. None of them gets past the deployment window. The removed deployment test even states that this window holds the day, since it asserts GameState.STOP while the window is up. Anything that depends on the day actually running is therefore being tested from a state a player never sees. That covers the creature windows and the checkpoint banner that should read "DAY6".

PreparationTests already has a BeginDay that plays preparation from input. It drags each spare agent onto the open departments in turn, and a full department refuses the drop. Then it clicks StartButton. I want every test class to share that, so I'll lift it into GameTest and call it from each setup. The banner test needs it too: it adds its label under the banner first, then begins the day, then runs a second, so the banner is checked after a real start. The catch is that BeginDay currently builds PointerEventData itself through a local Drag helper. The helper's own comment says it is to be replaced by Command("drag FROM -> TO") once the player reads drag lines. I'll write the moved BeginDay against Player.Program.Command with "drag" lines and shrink PreparationTests' Drag to a one-line wrapper over the same command. GameTest then needs System.Linq for the Select/Where over the sefira panels.

I could instead set the game state directly or call the deploy model's methods in each setup. That would skip exactly what the deployment window does and drift from what a player can do, so I'd rather go through input. For the same reason I'm dropping the hand-wired deployment tests in DayTests. Those are DeployWindow, DragOnto, Drag and the three Facts about dropping, dragging back and refusing. I'm also dropping the research-panel drag tests in WindowTests3 and the OnDropResearch/OnClickConfirm test in WindowTests. All but the WindowTests one build panels, slots and canvases by hand, set eventTarget themselves and fire the event handlers directly. Whether any of that behaviour still needs coverage through the drag command, probably in the preparation tests, is something I'll check.

There are some edge cases in BeginDay. It only targets panels whose Sefira is non-null with openLevel above zero. It walks the spare agents from the last index down. Cards are named by position among active objects ("DeployAgentSlot(Clone)#n"), and a deployed card goes inactive, so counting down keeps the lower numbers valid. Departments are chosen round-robin with a modulo over the open list. If no department were open, that modulo would fail, though in story mode Malkut is probably always open. Dropping on a full department is simply refused, which the comment already accepts.

Other things need a look. The remaining WindowTests tests may still call StartDay, and I need to confirm it doesn't now double up with BeginDay in the setup. BeginDay also relies on DeployUI.instance existing after "Main" loads with only a short run. The DayTests setup runs one second before calling it, and the window setups half a second.

For tests, the DayTests cases should keep passing with a day that really started. The banner should show "DAY6" and be active, and a suppressed escaped creature should still be recorded as suppressed in GlobalHistory. The creature-window tests should likewise run after the start button. The preparation tests should show that the drag command places agents, that a full department refuses them, and that StartButton begins the day.